The unit-group list in this PE administration view model comes up wrong or empty. It filters groups by a batch value that does not match how groups record which unit record they belong to. The confirm/save flow also shows the "数据加载中" wait indicator, runs a background task that does nothing, and hides the indicator again, so charge details are never saved. On top of that, the class no longer builds cleanly because of a duplicated backing field and stale imports. The list should show only the groups for the selected unit record, saving should persist the charge details, and the project should compile.

When a unit record is chosen, the code sets `batch` from `UnitRecordDto.UnitRecordNo.ToString()` and loads all groups via `_unitGroupClientServices.GetAllUnitGroup(uintNumber)`. It then keeps only the groups whose `Batch` equals that string. The value being compared is a unit record number, though, so the group's own `UnitRecordNo` is probably the matching field, and the filter should use it. I still need to check the other branch that assigns `batch`, to confirm it also yields a record number and not some unrelated batch label.

The save path wraps `Task.Run(async () => { })` in `mainWindowViewModel.WaitIndicator` calls, and the lambda body is empty. The work that belongs there is `SaveChargeDetailedDtos`, which lives in another part of the partial class, so I'll await it inside the task. That partial will also get the `mainWindowViewModel` accessor, so the indicator calls have something to bind to. Because the method now runs off the UI thread, I need to look at whether it touches observable collections or UI-bound state; that could throw or need dispatching. I also want the indicator turned off even when the save reports errors, since the method counts failures in an `error` variable instead of throwing.

`PackageWidth` reads `_packageWidth`, and the field is probably also declared in a sibling partial, which would cause a duplicate-definition error. I'll drop the copy here and keep the property. The same applies to `_headPicture` and `_saveCmd` in the sibling files. The unused usings, such as logging, project interfaces and the Draw/PEResult/Version view-model namespaces, go as well. A test should show that only groups whose `UnitRecordNo` equals the selected record appear, that confirming actually persists the charge details, and that the wait indicator is cleared afterwards.